The replicator mishandles two inputs. A destination folder inside the source, given with a trailing separator, is not recognised and gets copied into itself. A selection line whose path merely contains "/Exclude", such as a folder named Excluded, is treated as an exclusion and its path is mangled. Both should work, and tests should guard them.

Right now the replicator takes Path.GetFullPath of the destination as is. If the user passes "src/bk/" the full path keeps its trailing separator. The check that skips the destination while walking the source probably compares it with directory paths that have no trailing separator, so the match fails and bk ends up under bk. I'll trim the trailing separator, but only when the path is longer than its root, so a bare drive or "/" keeps its separator. ReadSelections also has a problem. It flags any line where "/Exclude" appears after position 0 and strips every occurrence. On a system where the separator is "/", "…/src/Excluded/" matches. The fix is to trim the line's end and treat it as an exclusion only if it ends with " /Exclude".

The tests should check that copying src into "src/bk/" returns no error output, copies sub/b.txt into bk, and creates no bk/bk. A second test uses a UTF-16 selection file that includes an Excluded folder, includes a relative "sub" folder, and excludes sub/b.txt with a trailing space after the marker. It should check that Excluded/c.txt is copied, sub/b.txt is left out, and the unselected a.txt is absent.